The channel auto-match setting, which links the signal generator and analyzer panels, is checked against a bare number in several places. Nearby code already names the change source with an enum, so the styles are mixed and it is easy to misread or break the rule later. I want every auto-match check, and the setting's default, to say "auto-match on" by name. The VSG/VSA linking must behave exactly as it does now. Other magic numbers in the same area should be cleaned up the same way.

On this generator-side panel, three places decide whether to link the panels by testing `ExternalSetting.ChannelAutoMatch == 1`: the channel branch, the standard (`cboxStd`) branch and the bandwidth (`cboxBW`) branch. The last two also require `ChannelChangedSource == (int)ChannelChangedSource.VSG`, so a named enum and a raw literal sit in the same condition. Nothing is broken, but a reader has to know that 1 means "on". If the encoding ever changes, these literals would drift silently.

`ChannelAutoMatch` is an `Int32` stored in `ExtraSetting`, and I want to keep it that way. Turning it into a bool would touch how settings are saved and loaded, and every caller. The project already has a `ControlFlag` enum, so comparing against `(int)ControlFlag.ON` keeps the stored type and adds meaning. That beats a private constant in each panel. Before relying on it I need to confirm `ControlFlag.ON` is 1, or the swap would invert the linking. The comparison stays an equality, so any value other than ON still counts as off.

The same cleanup belongs in the analyzer-side panel. There its auto-match checks need the same replacement, and its `ChannelChangedSource` literal 0 becomes `ChannelChangedSource.VSA`, both in the conditions and in `MarkChangeSource`. That needs VSA to be 0. The `ExtraSetting` default of `m_channelAutoMatch` should use the flag too. The WT200 port clamp in the port setup code has the same problem: it compares against 3 and resets to 1. Those should become `WT_PORT_ENUM` members, after checking which members carry those values.

A test should pin down three things. A fresh `ExtraSetting` reports auto-match on. With auto-match on and the source set to VSG, changing standard or bandwidth here still syncs to the analyzer, and the reverse direction works the same. With auto-match off, neither panel pushes values to the other.